The export code in the main form's menu commands still refers to table types by names the project's table-type list probably no longer uses, and to a BMD2 optimization option it should not be asking for. Exports must keep working as users expect. When the selected-data table is exported, only the current user's Selected_By records go out. Paradox files get the master table layout. Station names come from the stations table. BMD2 files are still written. An unused message-snooze constant also sits in the form and should be dropped.

Today OutputExport and the export paths around it use clsProject.enumTableTypes.WRDBData, WRDBTarget and WRDBStation. The code elsewhere in the project now talks in different terms. The Select menu opens the selected-records browser with enumTableTypes.Temporary over clsProject.TempData, and the support form binds tables by plain names like "Stations". So the old member names here probably no longer match the enumeration, and this file needs to line up with it. Before I touch anything I still want to look at clsProject.enumTableTypes itself to confirm which members exist.

The mapping comes from what each call site means. The Selected_By filter only makes sense on the table that holds one user's selection, which is the Temporary table. So GetTableType(strSelectedData) should be compared with Temporary. Any other table type still leaves sSQL empty unless a saved query fills it. The Paradox export always builds its file from one fixed template, whatever table is being exported, and that template should be the master data table, so Master. The location-name lookup reads Station_Name by Station_ID from the station table, so FullTableName should be given Stations. I am keeping each query, the quoting of user names and station IDs, and the TestNull fallback to an empty name exactly as they are. Only the table they point at changes. I could pass table names as strings, the way frmSupport does, but the enum keeps these call sites typed and matches how the rest of this file calls GetTableTemplate and FullTableName.

The BMD2 export builds a clsBMD2 from the station, PCode and Date_Time counts and the start date, and today passes enumOptimization.Constituents. I will pass OnClose instead, so the file is arranged when it is closed rather than laid out around constituents while it is written. I need to check the BMD2Net enumeration for that member's exact name. The station, variable and time loops that follow stay the same.

Edge cases. A selected-data table that is not classed as Temporary would now be exported without the per-user filter. A station with no row in the stations table must still export, with an empty location name. Paradox creation must still skip ImportFromText when CreateParadoxFile fails. The comments beside these checks still say "WRDB data tables" and "WRDB target-table layout". I should reword them so they describe the Temporary table and the Master layout. MessageSnoozeMinutes appears unused in this file, but I will search the rest of the partial class before deleting it.

A test should export the selected-data table while two users have rows in it, and check that only the current user's rows come out. It should export a non-temporary table and check that no Selected_By filter is applied. It should create a Paradox file and check its fields against the master template. It should export series whose station is missing from the stations table and check the empty location name. It should write a BMD2 file and read it back.